When the unit list for Temperature or Pressure is filtered, the view model still picks degrees Fahrenheit or bar as the default unit, even if the filter removed it. The selection then points at a unit the user cannot see or choose. The default should always be a unit that is in the filtered list.

Right now, after the new Units collection is built, the switch on dataType.Value sets firstUnits to UnitsEnum.FDegrees for Temperature and to UnitsEnum.Bar for Pressure with no conditions. The comment even says this happens "even if the filter removed it". So when a filter drops those units, the selected unit is not among the listed Units. That likely leaves the selection out of step with the available choices.

I'll keep the preferred defaults and apply each one only if Units.Contains it. Otherwise I fall back to firstUnits, which already holds Units.FirstOrDefault(). That matches how the default branch behaves. I considered always taking the first listed unit, but that would drop the deliberate Fahrenheit/bar preference. If the filtered list is empty, the fallback is the enum's default value, as it already is for other types. I'll update the comment to match. Tests should cover Temperature and Pressure, each with the preferred unit present and with it filtered out.